The camera offset handler has a meaningless name, jf. It gives no hint of what it reacts to or what it does. Rename it so readers can tell it handles camera offset value changes. Behaviour must stay the same, including when it is subscribed and what it does.

The camera component subscribes a private method named jf to the OnValueChange event for CameraOffsetData. The subscription goes through Game.DelegateComponent.Sub during setup. The method's comments say it applies the offset only after the start zoom finishes, so it does not fight that tween, and that an offset of length 10 gives a size of 41. Its name says none of this. It is unclear why it was called jf. OnCameraOffsetChange matches the On-prefixed handlers subscribed beside it: OnGameStart, OnGotoMenu and OnBeforeWinOrLose.

The method is private, so a rename inside this file should reach every use. That means the declaration and the Sub call. I should still search the project for other references, such as string-based lookups. This is part of a wider clean-up of unclear local names in other files. Nothing changes at runtime, so a build that compiles is the main check. A test, if one is added, should show that an OnValueChange on CameraOffsetData still reaches the handler.